When a lizard file can't be read during cleaning, the skip message builds its name by indexing into lizardFilesToProcess twice. The same path is also given a name for the log after the read. I want the message to use that single named path so the loop is easier to read and maintain, with unchanged output.

Inside the loop over lizardFilesToProcess, once entry [4] is known to be non-empty, the code tries to read the file into `file`. If the read throws, the catch block writes "Cleaning File: … was skipped because" followed by the exception message. It builds the name by taking lizardFilesToProcess[i][4] and cutting it at its last Path.DirectorySeparatorChar, spelling out the array index twice. Only after the try/catch does it declare filePath from that same entry for the log-saving code. The path is therefore named in one place and indexed by hand in another, and the two could drift apart in a later edit.

The tidiest fix is to declare filePath just above the try, under the existing comment about information needed to save a log. The catch block then uses filePath, and the later declaration goes away. Everything after the try still sees the same value, since nothing reassigns it in between. A test should check that a locked or unreadable file still produces the same skip text, advances the progress bar once and continues to the next file.